On .NET 10 the shared test base leaves game statics uninitialised. Because of that, individual suites carry workarounds: MenuTests re-runs the itemsPriceMenu static initialiser through emitted IL, and other suites hand-set values such as tournamentTotalMatches. Statics should start correctly for every test, so these per-suite hacks can be dropped.

Right now MenuTests has a constructor that builds a DynamicMethod. Its IL calls itemsPriceMenu's TypeInitializer directly, because the comment notes that GameTest's TypeInitializer.Invoke does nothing on .NET 10 and leaves the statics null. That fix only covers one class in one suite. Other suites patch the same problem by hand: MatchTests sets GameModeManager.tournamentTotalMatches to 4, and FightTests sets GameConstants.isfirstTime. The real cause is probably in GameTest's static-reset logic, which I'll fix there so it actually re-runs the type initialisers and every game class starts at its declared defaults.

Once that holds, this constructor and the System.Reflection.Emit import are dead weight, so I'm removing them. MenuTests then relies on the base class to populate the price table. A menu test that reads prices is what should catch a regression. The other suites' manual assignments need to go too, so their assertions check the real defaults and not values seeded by the tests.